Middle-button zooming anchors on the wrong spot. The horizontal zoom anchor is taken from the mouse's vertical position, so zooming pulls the view sideways toward the wrong place. Zoom should stay centred on the point under the cursor on both axes.

In the middle-mouse zoom handler, xOffset and yOffset are taken from the screen centre at the new zoom. Then xPixel and yPixel are meant to place the cursor in screen pixels, scaled from the window size (OAIP.width, OAIP.height) to cp.ScreenWidth() and cp.ScreenHeight(). yPixel correctly uses MouseStatus.GetYMiddle() over OAIP.height. xPixel, however, also reads GetYMiddle() and divides it by OAIP.width. That is a copy slip, so the X shift follows vertical mouse movement. The fix is to read GetXMiddle() for xPixel. The rest of the chain, through XPixelToOffset minus xOffset, already has the right shape, so it stays as it is.

The bug only shows when the cursor is away from the diagonal, where the X and Y values differ. A test should put the middle-press point off-centre horizontally but centred vertically. It should then check that X is nonzero and Y is zero, and the reverse for the other case. I should also check that the division is not integer division if GetXMiddle returns an int. Its return type needs a look.